The tile config classes in MapOperator.Runtime.Configs.Tiles build URL parameters and directories by assigning the builder result to a local variable and then returning that variable. This adds noise to otherwise simple methods. Tidy them so each returns the built value directly, with no change in behavior.

In this elevation tile config, GetURLParameters builds a URLParameters from RequestSpecification.Request with tx, ty, zoom and the custom parameters. It stores the result in a local named parameters and returns it on the next line. GetURLDirectory does the same for the zoom_tx_ty.msgp directory under the request folder, using a local oddly named request. Neither local is reused or checked, so it only adds lines. The sibling tile configs have the same pattern, so I want them all to read the same way.

I'll return the builder chain directly in both methods. I'll leave the parameter order, the file name, the directory nesting and the explanatory comment exactly as they are. Since only the statement shape changes, the output should be identical. Existing tests, if any, should still pass untouched. One worth keeping pins down that zoom 15, tx 100, ty 200 gives 15_100_200.msgp under the request folder.